The messages list in the main window has no test coverage. Nothing checks that warnings and errors written to Output appear in it with the right icon, or that its context menu copies the text and clears the list. Regressions there would go unnoticed.

The test class already starts a Game, builds a mod such as base_anim, and finds controls on G.Form with G.Find. The messages ListView and its ContextMenuStrip have no test at all. I plan to add one that starts the game and finds the ListView. It first empties the list, so any startup messages do not affect the result. Then it writes one warning and one error through Output. Only this file changes. The test needs System.Windows.Forms for ListView, ToolStripItemCollection and Clipboard.

The test drives the menu by item index. Index 1 should copy, giving "WRN: first\r\nERR: second\r\n" on the clipboard. Index 5 should clear, leaving the list empty. Those indices are fragile, and I still need to check them against how the menu is built. I also check that the error row uses ImageIndex 2, which pins down the icon mapping for errors. One risk is that Clipboard needs an STA thread, so the test might fail under xunit's default threading. I should check how this test project runs its UI tests.